The parsing loop in DataHelper uses one-letter names, q and r, for the split rows and columns, so the code is hard to follow. It needs descriptive names that say what each array holds, with the parsing behaviour left exactly as it is.

Right now the parser splits dataToParse on ';' into an array called q, walks it, stops at the first empty entry, splits each entry on '-' into r, and appends r.ToList() to parsedData. The Portuguese comments already talk about lines and columns, but the names q and r don't match them, so a reader has to work out what each array holds. I'm renaming q to rows and r to columns, which lines up with those comments and with the list-of-lists that parsedData collects.

This is a rename only. The separators, the early break on an empty row (not a skip), and the order of insertion all stay the same. The variables are local, so nothing outside this method should depend on them. A test should confirm that a string like "a-b;c-d;" still gives two rows of two columns each, and that an empty input adds nothing.